The report tests do not exercise the app's own report path. They build SCP records straight with the native library and fill PDFCore.Settings by hand, copying what PDFHelper.New is believed to pass, then call PDFCore.ScpToPDF themselves. Both copies can drift from the app: a wrong layout, speed or settings file would still pass. I want the tests to record an exam the way the app does, take layout, speed and the median page from the app's settings, and make the report through PDFHelper.New, both for a single recording and for a list of saved 10-s records.

Today each test but the XML one takes analysed SCP bytes from Records.Analysed, builds a PDFCore.Settings from Records.AppSettings(layout), adjusts fields such as AttachMedianPage, Speed, ShortHeader or ReportCustom, and calls PDFCore.ScpToPDF into a MemoryStream with Records.ConfigFolder(). The layouts are PDFCore.LeadView values (_3x4, _3x4P1, _12COMPLEX, _3x1, _1x1, _12x1). So what is tested is the PDF engine driven by a hand-made imitation of PDFHelper.New. The app's own mapping from its settings to PDFCore.Settings, and where it looks for the settings file, is never checked.

I'll drive everything through the app instead. The test class constructor calls a boot helper that starts the Android host in a fresh temporary folder, loads SettingsCore and sets up the lead facility. xUnit builds a new instance for each test, so every test probably gets its own clean folder. Records.Analysed now returns an Exam recorded by SCPHelper.New from the synthetic ECG on the recorder's 8 channels. Each test sets SettingsCore.View, Rate or AttachMedianPage, calls PDFHelper.New(exam, true), asserts that it returns true, and checks exam.PdfBlob with the existing PDF/A-3a check. I could keep ScpToPDF and only align the settings by hand, but that is the same drift again. Calling the helper is what the app does.

The layouts become LEADS_VIEW values. NEHB_SYNCRONIZED takes the place of the 3x4 grid, THREE_RANDOM_SYNCRONIZED the grid with a rhythm strip, DOLAND the medians, RHYTHM the continuous strips, NEHB_ASTRAL the 1x1 case, and STANDARD_SYNCRONIZED the 50 mm/s case, with Rate set to (int)RATE.R_50. I expect the same page counts as before. If one differs, the mapping in the app, not the test, probably needs a look. The 50 mm/s comment wrongly says 3x4 while the test uses the 12x1 layout, so I'll correct it. The longer-medians test re-encodes the SCP and writes it back to exam.ScpBlob so that the helper reads the changed record.

The merged report changes the most. PDFHelper.New(exam, records) gets the 11 ScpBlobs and fills the last exam's PdfBlob. The old test set ShortHeader and ReportCustom by hand and expected 12 pages with one P/QRS/T custom page. The app's list path sets neither of those here, so I'll expect 11 pages numbered "n/11" and drop the custom-page assertion. That matches what the realtime print and the review save produce.

For the custom report, the flags now come from the settings file in the app's configuration folder. I resolve "conf" with SettingsCore.CheckPath for PATH_TYPE_OUTPUT.PRINT, write FILE_SETTINGS_XML there with ReportCustom and CustomReportFirstPage set, and expect CustomReport.html to appear in that folder. That checks the app reads its settings file from where it actually keeps it. SettingsCore is static, so these settings carry over between tests. Each test sets the view it needs, and the fresh boot folder should keep the written file from leaking into other tests. The XML test has no exam and stays on PDFCore.XMLToPDF. Without ConfigFolder and AppSettings, it gets its own temporary folder and an inline Settings with en-GB culture and the _1x1 layout.

The tests should pin down the following. Every view gives a valid PDF/A-3a with the patient, the ID and the stored HR/AvgRR, QRS and QTc. Long medians stay on their page. 50 mm/s gives two pages. The list gives one continuous 11-page report with pages numbered across the whole document. The custom page comes first when the settings file asks for it.